The update service that MainWindow holds is kept in a private field called `fzg`. The name says nothing about what the field is, and it is read and assigned across several partial files of the window: the arming routine, the status bar text, the apply and install paths, the update checker for the dialog, and the options page hooks. Anyone reading those paths has to look up the declaration to learn that `fzg` is the update service. I want the field to carry a descriptive name everywhere it is used, with no change in behaviour, so the update code reads plainly.

Today MainWindow keeps its `ServicoAtualizacao` in a nullable field named `fzg`. The arming method sets it once. It returns early if there is no source or if `fzg` is already set, so only one service ever exists. After setting it, the method subscribes `UpdateTrava` to its `Changed` event, logs, and starts `RunAsync` in the background with a token that the window's `Closed` handler cancels. Everything else only reads the field and, except for the `Updates` property, null-checks it first: the `Updates` property, `AtualizacaoTexto`, `UpdateTrava`, `AtualizarBarra`, `ApplyPendingUpdate`, `InstallUpdateAsync`, the `_updateChecker` property, `UpdateStatusText` and `CheckUpdatesNowAsync`. The name gives a reader no hint of any of this.

I'll rename the field to `_updateService`, which matches the underscore-prefixed private style already used by `_updateChecker`. I considered routing every reader through the existing `Updates` property instead. I'm not doing that here, because the readers are spread across partial files, and it would mix an access-pattern change into what should be a pure rename. I'm also leaving the neighbouring field `fzH` alone. It holds the installation tuple that `InstallUpdateAsync` checks with `HasValue`. Renaming it is a separate decision, and the comment in the arming method still refers to it by that name.

The rename has to touch every partial file of MainWindow that mentions the field, and the declaration itself, which probably lives in yet another part. One place needs care: the lambda passed to `BackgroundWork.Run` reads the field at the time it runs, not when it is created. It must still point at the same member after the rename, so nothing about when it is read changes. Several methods copy the field into a local (`svc`, `updater`, `updates`) or pattern-match it before use, and those local names stay as they are. The arming guard must still be a null check on the renamed field, so a second call keeps returning early and doesn't start a second service. After the edit, a search for `fzg` should find nothing.

The build is the main check, since any missed reference fails to compile. Beyond that, a test should confirm that arming twice leaves a single service exposed through `Updates` and keeps the first installation value. A second test should confirm that with no source, `Updates` stays null and `AtualizacaoTexto` falls back to the build's own `LicenseTexts.Version`. Those cover both the guard and the null paths the rename passes through.